The player's speech bubble is currently built by the survival part of the world scene, as a loose element on the player canvas, even though it is a general bubble that quest and respawn lines need as well. It should belong to the quests part and sit on the player, so that one bubble serves every remark. The hunger, respawn and pain remarks should also be covered by tests.

Today the survival setup makes a "PlayerSpeech" object on the stats canvas with a CSpeech, stores it in gm.speechPlayer, adds an inactive "Bubble" child as speechController and a "Text" child as speechText. Its header comment lists the remarks through the player's speech as survival's job. But the bubble is not survival-specific: the respawn line and quest progress probably speak through the same gm.speechPlayer. Keeping it in survival ties the quests part to a UI element it does not own, and risks a second bubble if quests builds its own. So I am taking the bubble out of survival, updating the header to say the bubble belongs to the quests part, and building it there under the player, reachable as Player/Speech/Bubble/Text. That construction still has to be written, and it must set gm.speechPlayer so the survival remarks keep working.

The stats tests should read the bubble's text through that path. In the bars test, food set to 15 and then a 20-second wait should produce "I'm hungry.". After the respawn test, the bubble should read "Alive again..." and quest 2 should be done, which shows that respawn and quests share the bubble. In the clothes damage test, a further hit of 80 from the zombie, 44 after the clothes, should produce "Ouch! That hurt!".